When launching the DORLATO service needs elevation and the user refuses it, the dashboard acts as if the launch succeeded and shows no warning. A refused elevation, where no process starts, should be treated as a failure so the user sees the "service launch failed" warning.

Right now the code calls Services.Launcher.Start(launch) and warns through Root.NotificationHandler.Warn with GlobalResources.DorlatoServiceLaunchFailed only when processInfo is non-null and has a known non-zero ExitCode. A null processInfo skips the check and counts as success. That is probably what the launcher returns when the user declines the elevation prompt, so a refused launch passes silently. I'll make a null processInfo fail as well, and keep a missing ExitCode on a real process counted as success, since that just means the exit status is unknown. I'll update the comment to say this.

In the new condition, the null test comes first and short-circuits, so ExitCode is never read on null. The && binds tighter than ||, so the grouping is the one I want, but parentheses would make it clearer. I still need to check that Start really returns null on refusal and doesn't throw, because a throw would be handled by the surrounding catch. Tests should cover four cases: a null result warns and returns false, a non-zero exit warns, and a zero or null ExitCode does not warn.